The interpreter's binary operations, starting with bitwise OR, need a single rule for choosing the numeric type of the result from the types of the two operands. Without it, evaluating these opcodes cannot pick the right branch. The rule should widen mixed numeric operands and send anything involving an object to a separate path.

`BitwiseOr` already switches on `ResolveBinaryNumericType(left, right)`, and probably other binary operators do the same, but that helper does not exist yet. Each `Operand` exposes `GetTypeCode()`, so I can decide from the two type codes. The stack numeric kinds `Int32`, `Int64`, `Single` and `Double` appear in that ascending order in `TypeCode`, so for two numeric operands the larger code is the wider type. Taking the larger code is simpler than writing out every pair of kinds.

A plain maximum breaks for references, because `TypeCode.Object` has a low value and would lose to any numeric type. So I check for `Object` on either side first and return `Object`. Codes between the four kinds, such as `UInt32`, would also be chosen by the comparison, so I still need to confirm that operands only ever report those four or `Object`. Tests should show that `Int32` with `Int64` gives `Int64`, that `Int32` with `Single` gives `Single`, that `Single` with `Double` gives `Double`, that the result does not depend on operand order, and that an `Object` on either side gives `Object`.